Several message-box calls in the ProcessINSFile code (and the same pattern in VWLochmessung) write their WPF types as `Windows.MessageBox`, `Windows.MessageBoxButton` and `Windows.MessageBoxImage`. These partial names depend on how the compiler resolves a leading `Windows.` from inside the project's namespaces, so they are fragile. When that lookup becomes ambiguous or picks a different `Windows` namespace, the build breaks or binds to the wrong type. The error dialogs should keep working exactly as they do now: same text, caption, OK button and icon. They just need to refer to the WPF message box in a way that cannot be misread.

Every Catch block in this class does the same thing. It shows `ex.Message` through `Windows.MessageBox.Show` with `Windows.MessageBoxButton.OK` and `Windows.MessageBoxImage.Exclamation`, under an `_Err` caption such as "ClsSchreibeNachPCD - Sub New(1)" or "ClsSchreibeNachPCD - ResetRetractToMaxValue", which most of the blocks build with `String.Format` inside the Catch. The constructors, the prehit and retract reset functions, `GetNominalFeatureRadiusFromCSVFeature`, `PrehitDistance`, `RetractDistance`, `GetCurrentRetract` and `GetCurrentPrehit` all repeat this. The `Windows` in those calls is not anchored to a root. VB resolves it by searching outward from `ProcessINSFile` and then through the project imports.

That search is the weak point. If any referenced assembly or project namespace adds something named `Windows` that is closer in scope, the first segment binds there. Then `MessageBox` either isn't found or becomes ambiguous. A WinRT-style `Windows` root from a newer target or SDK reference would do it, and so would a nested namespace of our own. I suspect that is what is starting to bite, or is about to. I want every reference to name the full path from `System.Windows`, so it points at the WPF types no matter what other `Windows` namespaces are visible.

I considered two other routes. One is an `Imports System.Windows` at the top of the file with bare `MessageBox` calls. That is shorter, but the project probably also touches WinForms or a custom box elsewhere, and bare `MessageBox` could then collide, which just moves the ambiguity. The other is the `Global.System.Windows` prefix. It is the strictest form, but nothing in the codebase uses it, and a nested `System` namespace under ours seems far less likely than a stray `Windows`. Writing `System.Windows` fully keeps the calls readable and consistent with places that already do so. The VWLochmessung code, for example, already calls `System.Windows.MessageBox.Show` but still passes `Windows.MessageBoxButton`/`Windows.MessageBoxImage` arguments, and I should fix those too. Finishing that half-done pattern is cleaner than inventing a new one.

Behaviour must not change. The caption strings, the `ex.Message` body, the OK button and the Exclamation icon stay the same, as do the `Return _Result`/`_result` paths after each Try block. The move and structure files also use the Exclamation icon, while the CSV feature, command-grid and VWLochmessung files use the Warning icon. The one-argument call in the tolerance `Case Else` branch takes no button or icon arguments. Both must stay as they are. The `WpfCustomControlLib.CustomMessageBox.Show` call in the cursor-switching helper is a different control, and only its enum arguments need qualifying. I'm deliberately leaving alone other relative names like `Globalization.CultureInfo` and `Input.Cursors.Arrow`. They could in principle suffer the same problem, but that needs its own look rather than being folded in here.

The same replacement has to be made in every file under `ProcessINSFile` and `VWLochmessung` that uses the partial form. That includes the move, structure, CSV feature and command-grid classes and the VWLochmessung hole-measurement code. If I miss even one call site, the build still fails once the ambiguity appears. So I'll search the whole solution for `Windows.MessageBox` not preceded by `System.` rather than trusting my memory of the files.

There is hardly any runtime logic to test. The real check is that the solution compiles cleanly after the edit, ideally under the conditions that expose the ambiguity. A cheap guard is a search in the build or a review checklist that finds no remaining unqualified `Windows.MessageBox`, `Windows.MessageBoxButton` or `Windows.MessageBoxImage`. If there is an existing test that forces one of these Catch paths, it could confirm the dialog still gets the same caption and icon. Beyond that, a manual trigger of one error path is enough.